When the system configuration dialog is confirmed with OK while no data file is open, the main window should pick up a changed CalcStdAreaDataCnt setting rather than keep the value it read earlier. This needs a regression test so the behaviour stays reliable.

FormMain exposes CalcStdAreaDataCnt, and btnSysConfig_Click opens the system configuration dialog modally. What I need to prove is that, after that dialog returns OK with no file loaded, the form holds the current AppConfig value and not the one it read when it was built. So I set the config to 10, construct FormMain, change the config to 12, trigger the handler, and assert the field is 12. A stale value would still be 10, so the assert tells a re-read from a cached value.

The catch is that the dialog is modal, so Ui.Click blocks until it closes. I start a System.Windows.Forms.Timer with a 300 ms interval first. It runs on the dialog's message loop, and on its first tick with an open form it stops itself and sets that form's DialogResult to OK. FormMain is never shown, so the open form is probably the config dialog. I should still check that no earlier dialog from this test is left open and gets closed in its place. The finally block should restore the config.